When an OctPro analog logger is downloaded, the translated dataset does not hold every reading the logger says it recorded. The readings in the download should match the logger's reading count, so that no measurements silently go missing from users' data.

The OctPro's TranslateDataToReading turns the raw download into a dataset. The data holds one 16-bit value for each enabled channel, for each reading. The configuration's ReadingCount says how many readings the logger took. The number of readings that come out probably disagrees with that count. My guess is that the translation uses a wrong stride or loop bound: it may count all channels instead of only the enabled ones, or stop one reading early. I still need to read the OctPro translation and fix whichever of these it is. I will base it on ReadingCount and the enabled-channel layout, and I will not patch the result count afterwards.

A regression test should build an OctProAnalog device through DeviceFactory with CreateDefault(9) and ReadingCount set to 4. It should pass exactly 4 × enabled channels × 2 bytes of data and assert that Readings.Count is 4. Sizing the buffer from the enabled channels keeps the test honest if the default channel setup changes. A buffer with a trailing partial reading is an edge case to keep in mind.